If the last infinity stone is bought from the shop through the quest list opened over the gauntlet menu, going back to the gauntlet menu still shows the old stone count, and the shop stone is not marked as found. The gauntlet menu should show the purchase straight away.

GauntletInformation builds the PopupInformationGauntletMode prefab with its top bar, information panel and total-stones text. Nothing in it touches DisableMenusUnderneath, so it keeps whatever default the menu base class has. Since the bug happens, that default probably disables the gauntlet menu underneath while the popup is open. A stone bought from the quest list then reaches no stones on the gauntlet menu. When the player backs out, the count and the ButtonStoneBuyOnShop state are stale.

The smallest fix is to set DisableMenusUnderneath to false on this one prefab, so the gauntlet menu stays active and its stones receive the purchase. The other option is to make the gauntlet menu re-read its state when it is shown again. That is a wider change and could miss other listeners. I still need to check that the gauntlet menu underneath has no input or update that could fight with the popup.

The test should seed the other five quests as finished and give enough rubys. It then opens the gauntlet menu, then the information popup, closes the introduction, uses ButtonItemGoQuest, and goes back. It should assert that there are no exceptions, that the count reads "6/6", and that the shop stone shows "FOUND".